The VZXController code is hard to read and maintain because several names say nothing about what they do or are simply wrong. The two disconnect helpers are called DisconnectEx1Async and DisconnectEx2Async. A flag about an IP address change is called isNameMatch. Variables holding an outgoing JSON-RPC request and an incoming response are both called "offering". There is also a misspelled region header and some dead code. Please clean this up so each name states its purpose, without changing any runtime behaviour. This matters because the connection and reconnect logic is subtle and is easy to misread.

The disconnect path in this controller runs in two stages. The public DisconnectAsync raises a status event and then calls DisconnectEx1Async. That method returns early when IsSessionActive is false. Otherwise it clears the flag and calls DisconnectEx2Async, which logs out, stops polling and continues the teardown. Several other places call one stage or the other directly. The ConnectAsync timeout branch and the lost-connection branch fire DisconnectEx1Async with SafeFireAndForget. The IP-change handler and the reconnect routine await DisconnectEx2Async, because they want the connection closed while the session stays marked active. The suffixes Ex1 and Ex2 hide this difference, and the difference is exactly what a reader needs to understand. I'm renaming the first to EndSessionAsync and the second to CloseConnectionAsync. The names then show that one ends the logical session and the other only tears down the transport.

The service-discovery handler computes a boolean named isNameMatch. It is true when the host name matches, ActiveIpAddress is non-empty, and ActiveIpAddress differs from the discovered address. So it really means the IP address has changed, and the log line inside the branch says the same thing. I'll call it ipAddressChanged. The local it compares against, ipStr, becomes ipAddress. In the send path and in the message-received handler, a variable named "offering" holds the serialized JsonRpcRequest and the deserialized VZXResponse. These become request and response. The region header "API Webseocket Commands" gets its spelling fixed.

There is also dead code to remove. Two try blocks end with catch (Exception) { throw; }, which only rethrows, so dropping it changes nothing. Exceptions still propagate as before, and the more specific catches, OperationCanceledException and TimeoutException, still run first. In the address validation, IPAddress.TryParse writes to an `ip` variable that the surrounding logic does not seem to use. I'll confirm that in the rest of the method, and if it's unused I'll switch it to a discard.

I considered merging EndSessionAsync and CloseConnectionAsync into one method with a flag. I decided against it. The split is deliberate: callers such as the IP-change handler and the reconnect routine depend on closing the connection without clearing IsSessionActive, probably so the reconnect logic still treats the session as wanted. A boolean parameter would make those call sites harder to read than two well-named methods. I'm keeping this a pure rename and doing no restructuring.

Both disconnect methods are private, so renaming them should not affect anything outside the class. Still, the project may have other references I should search for, such as reflection, nameof usages in other partial files, or tests that mention the old names. If the class is partial, the other parts need checking too. The log and status message texts stay exactly as they are, since something may depend on them.

Behaviour should be identical, so the existing tests should keep passing with no changes. Tests worth having, if they don't already exist: a timed-out connect leaves IsSessionActive false, while an IP address change keeps it true and triggers a reconnect when AutoReconnect is set and StaticIpAddress is empty. An invalid address should still raise the "invalid IP address" status and return.